The manhole drawing gets the chimney and cone sections far too tall. The cover size and frame depth are converted from inches to feet, but the chimney and cone depths stay in inches. Every section should be drawn in feet so the manhole profile comes out in proportion.

Right now rConeTopDiameter takes Cover_Size/12 and rFrameDepth takes Frame_Depth/12. rChimneyDepth and rConeDepth, though, are plain differences of the cumulative inspection depths (Chimney_Depth minus Frame_Depth, Cone_Depth minus Chimney_Depth) with no conversion. So those two sections reach the geometry twelve times too large next to the frame. The comment says only the frame depth is divided, which shows the gap was never closed. The fix is to divide each difference by 12, the same way the frame depth is handled. I will also update the comment so it says all depths are divided.

Dividing the difference rather than each term gives the same result, and the existing clamp at zero still catches out-of-order or missing depths, because the sign does not change. The other routine that computes chimneyDepth and coneDepth has the same unit bug and needs the same /12. A test should use known inch depths and check that the section heights come out in feet, and that out-of-order depths still clamp to 0.